The database helper class still talks to the database through OLE DB. The rest of the program is moving to SQL Server and passes this helper into shared modules and business logic. That code needs to run a query and get back a table, or just the first value of the result, without repeating the same adapter code every time. It also needs the account codes for cash and accounts receivable in one place. Move the helper to native SQL Server access and give callers simple query helpers that report errors cleanly.

Today ClassDB keeps a public OleDbConnection, OleDbCommand and OleDbDataAdapter and builds its connection from the string given to New. Callers that want data set objCmd.CommandText, wire up the adapter and fill a table themselves. The new code on the SQL Server side, such as the Bislogic stock posting that runs all its SQL through DB.objCmd inside the caller's transaction, expects SqlClient types and a DB.GetDataTable(DB, sql, err) call. So I am switching the import and the three members to SqlConnection, SqlCommand and SqlDataAdapter rather than wrapping OLE DB. The connection string in strConnTemp probably needs checking, because OLE DB provider keywords are not accepted by SqlConnection.

GetDataTable reuses the existing objCmd instead of creating a new command. That way whatever connection and transaction the caller has already set on objCmd stays in effect, which is what the posting logic depends on. On failure it returns an empty table and fills the ByRef error string rather than throwing, so callers can roll back on their own terms. GetData sits on top of it. It returns the first cell as text, or "" when there are no rows or an error occurs, and on error shows a MsgBox unless leMsg is False. A DBNull first cell becomes "" through ToString.

The account codes 1111 and 1191 become public fields so posting code can share them. Tests should cover these cases: a query with rows, a query with no rows, a bad SQL statement that sets rErr and returns an empty table, and GetData with leMsg False staying silent and returning "" on error.